Using a temporal beacon again while I already hold one of its spawn slots still costs me a temporal gear. A second use claims nothing new, so nothing should be spent. The player should just see that they already hold a slot and keep their gear. Separately, when searching another player, "Take all" should take only what is in their hotbar and leave their backpack alone, as single backpack clicks already do. That rule needs solid test coverage so searches cannot empty a player's bags.

Prefix_TryTakeSlot lets the claim run when the player already holds a slot or has a gear in the right hand. Postfix_TryTakeSlot then charges one gear whenever the player's UID is among the record's holders afterward. A player who held a slot before the call is still in the holders after it. If they have a gear in hand, they get charged and see the spent notice, though nothing was claimed. The postfix cannot tell "just joined" from "was already there".

The fix is to record in the prefix, through Harmony's out __state, whether the player held a slot before the original runs. The postfix returns early when that is true. Re-reading the holder list in the postfix cannot make this distinction. Holding the gear is not a signal either, since an existing holder may happen to carry one. __state has to be set on every path, including the early returns, so I compute it first. A null player entity or a null record counts as not holding. The file's header comment and the postfix comment need wording that covers the new case.

In the beacon test I use the beacon a second time after the first claim. It must report "You already hold a spawn slot" and must not mention anything spent. For search, I drop the weak single hotbar-click check and add a take-all test. Bob gets 700 iron ingots and saves. Then another player searches him and clicks Take all. That should take exactly ten stacks of 64 and no 60-stack. The remaining view should show backpack slot 0 with 60 ingots and no hotbar slots left. Whether the take-all path already skips backpack slots still needs a look.